Scanning a movie poster crashes when no cinema is marked as favourite. The theater lookup can come back empty, but the scan flow and the lookup itself still read fields from that result. Separately, any cinema with a negative latitude or longitude (southern or western hemisphere) is treated as having unknown coordinates: its details are needlessly reloaded and the favourite is returned without any distance check. Users without a favourite should still get the scanned movie's details, with a nearby cinema where one is found. Cinemas at negative coordinates should be handled like any others.

In the scan flow, `_selectedTheater` comes from `GetTheater()`, and the next step reads `_selectedTheater.TheaterId` into `_movieDetailController.LinkThroughFromTheaterId`. The existing comment already admits that `GetTheater` can return null. Inside `GetTheater`, once a position is known, `favoriteTheater` goes straight into `UpdateTheaterDetails` and then has its `Latitude`, `Longitude` and `Distance` read, so a missing favourite probably fails there before the caller is even reached. I want the scan to carry on without a theater. That means setting `LinkThroughFromTheaterId` only when a theater exists, while still setting `FromScanPage`, calling `LoadDetailledInfo` and marking success.

Inside `GetTheater` I'll skip `UpdateTheaterDetails` when there is no favourite. I'll also require a non-null favourite on both early-return branches, so control falls through to the remaining branch. The intent is that this branch picks the nearest cinema, but I still need to check that it copes without a favourite. I'm guarding these branches rather than returning null early, because a null return would throw away the position we already have.

The coordinate checks compare the raw values against 0.00000000001. Any negative latitude or longitude therefore counts as "unknown". That is wrong for a large part of the world. The threshold is clearly meant to detect an unset zero, so I'll compare the absolute value in all three places. That is the check in `GetTheater` and both checks in `UpdateTheaterDetails`, which gate `LoadTheaterDetail` and the fallback after it. Fixing only one place would leave them disagreeing about what "unknown" means. One edge case remains: a cinema sitting almost exactly on the equator or the prime meridian would still count as unknown. That is rare and follows the existing convention. I'll rewrite the comments to match the new behaviour.

Tests should cover four cases. First, a scan with no favourite and no position: no exception, and the link-through id is left unset. Second, no favourite with a position: the nearest-cinema path is used. Third, a favourite at negative coordinates within `VUFORIA_SCAN_THEATER_DISTANCE`: it is returned after a real distance check, and one beyond that distance is not. Fourth, `UpdateTheaterDetails` does not reload a theater that already has negative coordinates.